The loop that fills in BIS tag element data names its loop variable `cscElem`. The "csc" prefix is unclear and means nothing in the context of BIS tags, so a reader has to stop and work out that it is just the current `BisTagElement` from `BISTagElementList`. I want this variable to have a plain, self-explanatory name, so the method reads naturally and is easier to maintain. This is a readability cleanup only: every element must still be reset, decoded and flagged on errors exactly as it is now.

The method walks `DataView_BISTags.BISTagElementList`. For each `BisTagElement` it first clears `BistagElementData` to an empty string and `BistagErrFlag` to false. Then, if `IsAvailable` is set, it compares `BistagElementFormat` with the localized HEX, BCD and ASCII option strings. It copies `BistagElementLength` bytes from `DataBuffer` at `BistagElementAddress` into a temporary buffer and turns them into text with `Utility.ConvertBytesToHEXString`, `Utility.ConvertBytesToBCDString` or `Encoding.ASCII.GetString`. If the copy or the conversion throws, the exception message becomes the element's data and the error flag is set.

What bothers me is only the loop variable's name, `cscElem`. It is used in every branch, and its prefix does not relate to anything named in this method, the element type or the list. It makes a reader wonder whether it refers to some other kind of element. `element` says exactly what it is, the current item of the tag element list, and it fits the type name `BisTagElement`.

The structure invites more than a rename. The three format branches repeat the same allocate, `Buffer.BlockCopy` and try/catch pattern, and the locals `elemStart` and `actSizeHex` are assigned but never used later. Pulling the copy into a helper, or switching to a lookup from format string to converter, would be the next obvious step. I am keeping this to a rename on purpose. A rename is easy to review and cannot change behaviour, while merging the branches would touch error handling and the order of side effects. That work is better done as its own change. I am also leaving the odd indentation of the format branches as it is, so the change only touches the identifier.

For edge cases, the point is that nothing moves. The reset still happens before the `IsAvailable` check, so unavailable elements and elements with an unknown format still end up with empty data and no error flag. Format matching still depends on the stored string exactly matching the current resource string. An address plus length that runs past the end of `DataBuffer` still throws inside the try. As the existing comment notes, address 60 with length 8 on a 64-byte buffer gives the exception message as data and sets the flag. ASCII bytes above 0x7F still decode to '?'. BCD still passes the same two false flags. Every reference has to be renamed consistently in the reset, the address and length reads, the three format checks, the buffer allocations, the copies, the assignments and the catch blocks. Missing one would not compile, so the compiler catches any slip.

Since the variable is local to the `foreach`, no other file refers to it. The one thing I still need to check is that the enclosing method has no other local, parameter or field access named `element` that the new name would shadow or clash with. Going by the lines I am editing, no other change is needed.

A test should pin down that results are unchanged. With a 64-byte buffer, a HEX element in range should produce the expected hex string with no error. An element at address 60 with length 8 should produce an exception message and `BistagErrFlag` true. An ASCII element containing a byte above 0x7F should show '?'. An unavailable element, and an element whose format matches none of the options, should come out with empty data and no flag, even if they held data and an error flag before the call.